The network class hard-codes the receive and send buffer size as the literal 69852. It appears wherever the buffers are allocated, where they are reset, and in the overflow checks before appending received data and before queueing a send. Resizing one buffer means finding and editing every copy, and missing one leaves allocation and bounds out of step. The receive and send sizes should be configurable separately from one shared definition.

Right now `_bufferRecv` and `_bufferSend` are each allocated as `new byte[69852]`, both in their field initializers and again in the reset method under `_locker`. The same number is the limit in two guards. On receive, if `_bufRecv_len + len > 69852`, the code calls `ParseMessage()` to drain what is buffered. On send, if `_bufSend_len + len > 69852`, it refuses the send and returns -1. These six places only agree because someone typed the same literal each time. If a buffer grows in one place but not the others, the guard and the array size drift apart, and the append can run past the array.

I'll use two named constants, `MSGSIZE.MAX_RECV_BUF_SIZE` and `MSGSIZE.MAX_SEND_BUF_SIZE`. I want two rather than one shared constant because the receive path and the send path have different limits in spirit and may need to differ later. I still need to check that `MSGSIZE` exists with both members and holds the value 69852 today, so behaviour doesn't change. The comparisons stay `>` exactly as they are now. A test should confirm that each buffer's length equals its constant after construction and after reset. It should also check that a send filling exactly to the limit is accepted, while one byte more returns -1.